The test helper that opens 見積り登録 (estimate entry) is copied in more than one test class. ClientMastersTests repeats the menu click, the work-item chooser and the Next button line for line. The opening steps should live in one shared place, so that a change to that route needs only one edit.

Today ClientMastersTests has a function that prepares a MITU_ table for the estimate. It then starts a click on the ttMITUMORI menu item and waits for frmKoujiKoumoku. It clicks btnNext, finishes the async call, closes the chooser and returns the frmMITUMORI2 child of the MDI. ClientEstimateTests has a private Shared Estimate function doing exactly the same. Since it is private, the masters tests cannot call it.

I'd rather not make the masters class call into the estimate class, because that would tie two feature suites together. So I'm moving Estimate into ClientFormsTests, which already holds the shared UI helpers like Click. There it becomes Friend Shared, and both classes call ClientFormsTests.Estimate(mdi). The ERR051 table setup and the INSERT stay in the masters function. Only the form-opening tail is delegated. ClientEstimateTests loses its private copy, and its callers probably still compile through the shared helper, which I need to check. In the same spirit, ClientCoverPrintTests drops its own PickFile and calls the shared one through C. No new test is needed. The existing masters and estimate tests passing unchanged is the check.